In the tree detail control, the step that drops a deleted tree detail from _Global.TreeDetails stores it in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the cleanup reads clearly, with behaviour left exactly as it is.

After the plot cluster's measurement status is marked dirty, the code looks up the single entry in _Global.TreeDetails whose IsDeleted is true. If one is found, it removes that entry from the list. The lookup result sits in a local named `tmp`, so a reader has to go back to the lambda to learn it is the deleted tree detail. I want to rename it to `deletedTreeDetail` in its declaration, the null check and the Remove call. Nothing else changes.

The SingleOrDefault semantics stay as they are. It returns null when nothing is deleted and throws if more than one entry is flagged. I'm not touching that here, though whether several deleted entries can exist at once probably deserves a separate look. The variable is local, so no other code refers to it. A test only needs to confirm that the flagged entry is still removed and the list is unchanged when none is flagged.